The settings-loading code that pushes XML values onto the FormHome controls wraps single controls in pointless loops. A control is put into a one-element array and then iterated, just to give it a new variable name. This happens for the Dim Mode radio buttons and for the CLO and OTP toggle switches. It makes already deep nesting deeper and harder to read. I want those spots flattened so each control is checked and set directly. Which control gets checked or switched, and for which XML value, must not change.

Right now, when a loaded XML node is applied to the form, the code walks the Controls of FormHome. For the Dim Mode section it takes the outer loop variable c2. If c2 is a RadioButton, it builds a new Control array holding only c2 and loops over it as c. It then compares c.Name with rBt_Dim_1V9, rBt_Dim_PWM and rBt_Dim_TMR, and compares n.InnerText with "9", "12", "11", "14" and "15", setting Checked to true on a match. The CLO and OTP sections do the same thing one level down. Once c2.Name equals radToggleSwt_CLO or radToggleSwt_OTP, c2 is wrapped in a one-element array and iterated as c3. Then c3 gets the RadToggleSwitch type check, and Value is set to true when InnerText is "1" and to false otherwise.

None of these inner loops do anything beyond renaming. Each runs exactly once over the same reference, so they only add indentation and an extra name to track.

For the radio buttons, I'll rename the outer FormHome loop variable to c. That lets the five Name/InnerText comparisons stay as they are, just one level shallower. It also means the name c is not declared twice in nested scopes, which would clash if I renamed the outer variable and kept the inner loop. I prefer the rename over rewriting every reference to c2, because it keeps the condition text identical and easy to compare against before.

For the toggle switches, the outer variable is already c2 and is used in the Name check. So there I drop c3 and apply the `is RadToggleSwitch` test and the casts to c2 directly. I'm not merging the separate `if` statements into else-if, a switch, or a direct assignment of `n.InnerText == "1"`. That would be a further change, and I want this one to stay a pure flattening.

Edge cases are few, because single-iteration loops add no behaviour. The type checks still come before the casts, so a non-RadioButton or non-RadToggleSwitch control is still skipped. Three InnerText values all map to rBt_Dim_TMR, and that mapping stays. Any later code inside the FormHome loop that still refers to c2 would break once the loop variable becomes c. I still need to look at the rest of that loop body before renaming, and adjust any such references to c. The toggle sections live in other loops whose variable stays c2, so they need no rename.

A test should load XML with Dim Mode values of 9, 12, 11, 14 and 15 and assert which radio button ends up checked each time. It should also load CLO and OTP values of "1" and something else and assert the toggle Value. The results should match what the code produced before the refactor.